The licence link in the main window's top tray sometimes shows the wrong wording. After validation finds a valid licence, or an expired one, the link can keep text left over from an earlier state. In both cases it should read "Renew Licence", so users see the right action for their licence.

Licence validation in Main2 branches on LicenceStatus. Each branch sets the tray controls itself. The valid-licence branch collapses TextBlockDateTampering, shows TextBlockExportLicenceFile and fills in the licence name. The expired branch (LicenceStatus = 0) collapses TextBlockDemoModeDesc and logs the event. Neither branch touches HyperlinkRunRenewLicence.Text, so the link keeps whatever text it already had. That may be its markup default, or text set by another branch, probably the demo path, if validation runs more than once in a session. This is likely when a user moves from demo to a licensed state without restarting.

I'll set the text to "Renew Licence" inside each of these two branches. I won't reset it once before the branch, because other branches probably need their own wording, and setting it per branch keeps each state self-contained. I still need to check that the demo path sets its own text. A test should validate in demo state, then re-validate with a valid licence and with an expired one, and confirm the link reads "Renew Licence" both times.